In the year_table update routine, the OleDbCommand variable is called com1010, a number-like name that says nothing about what it holds. Give it a clear, descriptive name so the method reads more easily, without changing what the update does or how its parameters are sent.

The method builds an OleDbCommand that updates ailsu and asubj in year_table, matching rows on adate and achasi. It adds four parameters, sending an empty string where a value is null, runs ExecuteNonQuery, and then closes yearcon. The variable that holds the command is named com1010. The meaning of the number is unclear, and it tells a reader nothing about the object. Since this is the only command in the method, the plain name command is enough and needs no further qualifier.

This is a rename only. The SQL text, the positional order of the ? placeholders, the parameter names, the null-to-empty-string coalescing and the connection handling all stay exactly as they are. The existing comment about Jet binding parameters by position still applies, so I leave it alone. The variable is local to this method, so every use of it is in the same block and nothing elsewhere needs to change. No new test is needed. If a test exists for this update, it should still pass unchanged, confirming that the row matching adate and achasi gets the new ailsu and asubj values.